When two bullets from the same owner (the player's own bullets, or an enemy's bullets) touch and should cancel each other, the wrong bullet sometimes disappears. In some cases the removal can also go out of range. Both bullets that actually collided should be removed, and the loop should continue without skipping or re-checking bullets. This applies to both the player and enemy bullet lists.

Right now, when `bullets[index]` and `bullets[i]` overlap, the code removes `index` first and then `i`, and always decrements `index`. When `i` is greater than `index`, the first removal shifts every later element down by one. The second `RemoveAt(i)` then deletes the bullet that followed the real partner, and the partner survives. If `i` was the last element, that second index can be past the end of the list. The same thing happens in the `enemy.bullets` loop.

I'll remove the higher of the two indices first and then the lower one, so the first removal never shifts the second target. The adjustment to `index` should depend on where the partner sat. I'll decrement only when `i < index`, since then an element below `index` has been removed as well. The simpler option of keeping the current order and subtracting one from `i` when it is above `index` would work, but ordering by `Math.Max`/`Math.Min` is clearer. The collision routine in the other file has the same pattern with `i` and `j` and needs the same fix, along with its comment. A test should collide a pair where the partner index is above the current one and a pair where it is below. In both cases, exactly those two bullets should be gone and every other bullet should stay.